The client-side loading-message test in GameManagerTests reaches the host's room by calling PhotonNetwork directly, and then loads the race scene on its own. The test should join the way a real player does, by entering the room code in the launcher. The master should load the race for the whole room. That way the test covers the real joining path.

Right now ClientShowsTheLoadingMessageTheMasterSends calls PhotonNetwork.ConnectUsingSettings and PhotonNetwork.JoinRoom("Room") with a step between them. It then loads "Slalom" through Host.LoadScene. Both calls skip what players actually do. Joining by code is probably now handled differently, and the related launcher and lobby tests no longer assume that joining enters the room without loading a scene. So this test also needs a realistic flow. I'll build a launcher with NewLauncher, set the room code to "Room", call Connect, and step twice so both the connection and the join can finish.

For the scene, RaceScene gains an optional master parameter. When a master is given, the remote master loads the level for the room and the helper steps once, instead of the client loading the scene locally. When no master is given, it still uses Host.LoadScene, so other callers keep their behaviour. The assertions still have to pin down the main point: the loading screen shows the "Next race" text that the master raises through SHOW_LOADING_SCREEN_CODE.